When a rewarded video grants gems or coins and no reward toast is created, the reward flow crashes right after the currency is added. The flying star/bezier animation is always started from the toast's item image position, so when there is no toast the code dereferences a missing object. Because of this, the rewarded flag in PlayerPrefs is never cleared. The reward is then offered again on the next start, even though the currency was already granted. When no toast exists, the player should still get the currency exactly once, with no animation and no error.

Each reward path works the same way for gems and for coins. It may build a message box, and it shows that box through the popup manager only if it is non-null. It calls updateAndLogCurrency to grant the reward. After that it creates a GameObject with an SCBezierEffectControlLayer and calls createBezierStars starting at msgBox.ItemImage.transform.position. Last, it sets the VIDEO_GEMS_REWARDED or VIDEO_COINS_REWARDED pref to 0. The comment says the currency is added even when no toast was made, so msgBox being null is clearly an expected case. The bezier step ignores that and throws a null reference. The comment on the flag explains what follows: any exception leaves the flag at 1, and the reward is offered again on the next Start. A missing toast should not count as a failure, but right now it does, and the player may get the currency twice.

The fix I'm choosing is to wrap the effect creation in the same msgBox != null guard the popup display already uses. Another option is to fall back to some default screen position and play the stars anyway. That would mean picking an arbitrary point and showing an animation with no toast to explain it, so skipping it is cleaner. I'm also placing the GameObject creation inside the guard, so no empty object gets left in the scene. The currency grant stays before the effect, and clearing the flag stays last, so a real failure still leaves the flag set. I'm not checking msgBox.ItemImage for null; I'm assuming a message box that exists always has its image.

Tests should cover both gem and coin rewards with msgBox null. In each case the currency should go up once, no exception should be thrown, and the rewarded pref should end at 0. With a non-null box, the stars should still start from the item image position.